The static field on RandomShoot that selects which sway clip to play is named `Say`. The name gives no hint of its purpose. Anyone reading the gun controller's aiming code, or the Update in RandomShoot that switches between "Idle", "Ran", "Ran1" and "Ran2", has to trace the values by hand to learn that the field is an animation clip selector. I want the field to have a name that says what it holds, used the same way in every place that writes or reads it. No behaviour should change: the same sway settings and aim states should play exactly the same clips as before.

Right now the gun's Update writes a static int on RandomShoot. When the weapon is not aiming, it maps GunOptions.RandomShoot from Shootx.Sway to a number: X1 gives 0, X2 gives 1, X3 gives 2, and X0 gives -1. While aiming, it forces -1. RandomShoot's own Update reads that number and plays "Idle" for -1, "Ran" for 0, "Ran1" for 1 and "Ran2" for 2. Any other value leaves the current animation alone. So the field is purely an index into a small set of clips, and `Say` hides that.

I'll rename it to ClipIndex. That names what the value selects without tying it to any particular clip name. I considered replacing the int with the Shootx.Sway enum itself, or with a string clip name. The int approach is cleaner, though: the -1 idle case and the "out of range does nothing" behaviour are already built into RandomShoot. Switching the type would change semantics and touch more code than a naming fix justifies. A pure rename keeps every comparison and assignment identical.

The rename has to reach every reference. In this file that means the non-aiming branch, the two aim-state branches that repeat the X1/X2/X3/X0 mapping, and the branch that sets -1 while zoomed in. In RandomShoot it means the field declaration, the four comparisons, and the comment that describes the -1 to 2 range. Because the field is public and static, other scripts may also write `RandomShoot.Say`. I still need to search the whole project for it, since any missed reference becomes a compile error rather than a silent bug. The class is marked Serializable, but a static field isn't serialized by Unity, so no scene or prefab data should depend on the old name. That is probably fine, but it's worth a glance at the inspector afterwards.

The edge cases are unchanged because the logic is unchanged. A Sway value that matches none of the four branches leaves ClipIndex at whatever it held before. Values outside -1 to 2 still keep the current animation playing. The mapping block is now duplicated three times, and folding it into a helper is tempting. I'm leaving that for separate work so this change stays a mechanical rename.

To verify, for each Shootx.Sway value in the non-aiming state, RandomShoot should end up playing the same clip as before: X0 plays Idle, X1 plays Ran, X2 plays Ran1, X3 plays Ran2. While aiming, it should play Idle. The project should also compile with no remaining references to the old field name.